SplitToTokens splits on every separator, so a dotted name whose segment is in brackets, like "M.[a.b].t", breaks up inside the brackets. It should keep bracketed text whole and give M, [a.b] and t, matching how 062's StringExtension.SplitToTokens treats such names. Otherwise callers cannot parse names that contain the separator inside brackets.

Right now SplitToTokens hands every char in the params array to String.Split with RemoveEmptyEntries, then trims each piece and drops empty ones. It has no idea of grouping, so in "M.[a.b].t" the dot inside the brackets splits just like the others. I'm changing the meaning of the params array: chars[0] is the separator, and chars[1] and chars[2], when given, are the opening and closing brackets. I'll walk the text once with a depth counter and cut a token only at a separator at depth zero, or at the end of the string. Trim and the empty-token filter stay. Split cannot do this because it has no state.

Edge cases: with fewer than three chars, only chars[0] counts. Any call that passes several separators would therefore change behaviour, so those call sites probably need a look. An unmatched ']' pushes depth negative, and separators then no longer split until a '[' brings it back to zero. Bracket characters stay in the token. Tests should cover the bracketed example, the plain single separator case, and leading, trailing or doubled separators giving no empty tokens.